Closing the main window while a search is running does not behave properly. The user expects the close box to stop the search, save the control states, and actually close the window. None of this should throw, and no form should be left open afterwards.

Right now fClosing checks whether btnSearch reads "&Stop". If it does, it clicks the button and calls Application.DoEvents so the running search can see the caption change, then saves the control states and lets the close go ahead. The window gets torn down while the search loop in SearchBegin is still on the stack. When that loop unwinds, it touches btnSearch and the results list on a form that is closing or already disposed. DoEvents only lets the search notice Stop. It does not make the search finish first. The existing test also dodges the issue, because it calls fClosing directly instead of closing the form.

I will make the close wait for the search. fClosing clicks Stop, sets a flag, cancels this close and returns before saving anything. At the end of SearchBegin, after the caption and image are reset, the form checks the flag and calls Me.Close again. That second close finds "&Search" on the button, so it saves the states and closes normally. The test needs to close the form through frm.Close during a search and keep a reference to the ListView beforehand. It should assert that Search does not throw, that fewer than 150 items were found, that txtFolder was saved, and that Application.OpenForms is empty.